On this form, any ticks a user has made in the detail grid but not yet saved disappear whenever the form is re-activated, for example after switching to another window and coming back. Unsaved selections should survive a focus change, so users do not lose their work.

The activation handler enables the toolbar buttons and then calls ArrangeDetailGrid and FillGrid every time, before setLableCaption and ApplyColorScheme. That rebuilds the columns and refetches the data on each activation, so any tick the user has not yet saved is overwritten the moment focus returns. Building the grid is really a one-time setup, while the toolbar state, caption and colour scheme reasonably need refreshing on every activation.

I'll add a form-level boolean next to selectedRec and guard the two grid calls with it, setting it once they have run. Everything else in the handler keeps running on each activation. One thing to check is whether Save, Revert or a change of cmbVersion relies on activation to refresh the grid. Those paths probably need to call FillGrid themselves. A test should tick a row, move focus away, come back, and find the tick still there.